The JsConstructor subclasses override the same base members under inconsistent or unreadable names. The class-note hook is called __n4f8865abeddbfab37520d0c5, and construction is overridden as CreateObject in some classes and CreateInstance in others. These overrides should have one clear, uniform set of names across all constructors so maintainers can follow them.

In ViewModelConstructor, the override that builds the ClassNote is named __n4f8865abeddbfab37520d0c5. That name is unclear and says nothing about its purpose. The script-construction override is CreateObject taking Args, ArgsTypes and visitor, and it simply calls the parameterless CreateObject. Having two CreateObject overloads with different roles is confusing. Other constructors spell the same hook CreateInstance. The initialization hook also varies: Initialize4, InitializeInstance, RegisterMembers. I'm settling on GetClassNote, Construct and Initialize in every subclass. The behaviour of each body stays the same.

Renaming an override requires renaming the abstract or virtual member on JsConstructor. Every engine call site that invokes these members needs updating too, and those still need a look. Any subclass that keeps an old name stops compiling, which helps catch misses. The check is that the build succeeds and script construction still returns a fresh object while ignoring its arguments.